Two tests, the tech-challenge relay test in ToolTests and the rune-card buff test in RfidTests, each copy the same long setup. It sends a GM mode switch in a fresh folder, waits for the server to exit, reads the chosen tables folder and fills it with the standard tables. That setup should live in one shared place so new mode tests don't copy it a third time.

Both tests build a temp folder named "selvavel-" plus a GUID. They start a ServerProcess there and send "-mode N" from a ServerUI client. They assert the process exits within 5000 ms, then load Config/GameModeConfigPath.xml and take the path attribute of the first configPath element. Last, they copy Config/Standard into that named folder. Only the mode number and the later assertions differ. I'll put this on Peers as a static helper taking the mode. It returns the working folder and the full config path, because the rune test appends to BuffConfig.csv inside it and the tech test only needs the folder name.

Each test keeps its own check on the name: Path.GetFileName(config) must equal "Tech" for mode 3 and must not be "Standard" for mode 2. The exit-within-5000-ms assert moves into the helper, so a hung server still fails the test. The helper runs before the try blocks. If the switch fails, the folder is probably left behind, whereas before, that setup ran inside the try blocks. The XmlDocument types can be fully qualified in the helper, so the Peers file needs no new using directive.